The tracked-target list conversions in the radar server are broken. Turning a buffer holding several tracked-target records into an array of targets, or an array of targets back into bytes, does not work. The radar setup conversion also returns more bytes than the wire record holds, so the tests have to cut its output down by hand. The wanted outcome: whole lists of targets convert both ways with each record at its wire size, TowardsCPA read from its single byte, and setup bytes matching the record size exactly.

At present TrackedTargetsToBytes sizes its buffer with Marshal.SizeOf on the array itself, and BytesToTrackedTargets asks Marshal.PtrToStructure for typeof(TrackedTarget[]). The marshaller handles single structs, not managed arrays, so both conversions probably fail as soon as they run. There is a further problem: TowardsCPA sits at FieldOffset(63) as a plain bool, which by default marshals as a four-byte BOOL. That likely makes the marshalled struct larger than TRACKED_TARGET_STRUCT_SIZE, so slicing a buffer into records would not line up with the wire layout. RadarSetupToBytes has a similar size mismatch: it returns Marshal.SizeOf(data) bytes, and the tests work around that with a Truncated helper to cut the result to RADAR_SETUP_STRUCT_SIZE.

I convert one record at a time. Reading copies each TRACKED_TARGET_STRUCT_SIZE slice and passes it to the existing BytesToTrackedTarget, so the length check and the per-record path both stay in one place. Writing reuses a single unmanaged block sized for one TrackedTarget and copies each record into its slot. Marking TowardsCPA as UnmanagedType.U1 makes the field a single byte. RadarSetupToBytes copies exactly RADAR_SETUP_STRUCT_SIZE bytes. With that, Truncated has no callers left and can go, and the tests that used it call the converter directly.

The test should pin down several things. Marshal.SizeOf(typeof(TrackedTarget)) must equal TRACKED_TARGET_STRUCT_SIZE. The test builds a two-record buffer: the first record is all zeros, and the second has ServerTargetId 7, status 2 and byte 63 set. It checks that the ids come back as 0 and 7 and TowardsCPA as false and true. It then checks that converting the array back reproduces the original bytes exactly, which catches any offset or padding error between records.